Several parts of the game refer to shared definitions that the common definitions class does not provide, so they do not build. Home banners need to know where on the screen a banner is placed. Result screens need to know which reward popup they are handling. Some code also asks for match and formation member counts, and many existing enumerations are referred to under second names. All of these should resolve to the right values. Every existing name and number must keep its current meaning, because stored data and server values depend on those numbers.

The CSDEF class is a large set of nested static classes holding enumerations and counts that both client code and data readers depend on. Other code now refers to names it lacks. The banner data exposes a DispPos property read as CSDEF.HOME_BANNER.DISP_POS and falls back to NONE when the key is missing. The reward popup work exposes an Id typed CSDEF.RESULT_LOADER.REWARDPOPUPID, and the new loader work holds those popups, whose Id says which screen shows each one. Other callers use names such as WEBPAGE, FRIENDLY, SUCCEEDED, LV0 and SAME, which are not defined at all. So the task is mainly to fill gaps, not to fix behaviour.

For the missing second names I add enum members that point at the existing ones: WEBPAGE = WEB, ST_NONE = NONE, TRAIN_SUPPORT_CARD = CARD_EXP, FRIENDLY = FRIEND, TEAM_NAME_2 = SHORT_TEAM_NAME, LABEL = PLAYER_NAME_AND_TEAM_NAME, SUCCEEDED = SUCCESS, NO_USE = NONE, LV0 = LOCKED, UNKNOWN = NONE, SAME = NORMAL and RESET = NONE. The code offers two other routes: renaming the existing members, or rewriting every caller to use the current names. Renaming would break the callers that use today's names. Rewriting callers touches many files and would still leave the two sets of names out of step. An alias costs one line, keeps the numeric value the same, and leaves every existing member as it is. That matters because these numbers travel to and from stored data.

Alias members have known pitfalls. Two names for one value make ToString or Enum.GetName ambiguous, so any code that turns these enums back into text, for logging or for keys, could print the other name. A switch that lists both the original and the alias as case labels will not compile, because the labels duplicate. Parsing text into the enum should accept either name, but I still need to check how GetEnum converts stored values before I rely on that.

The genuinely new enums are small and start at NONE = 0. HOME_BANNER.DISP_POS adds TOP_LEFT = 1, and RESULT_LOADER.REWARDPOPUPID adds VSMODE_RESULTAPWIN = 1. Starting at zero means a missing or zeroed field reads as NONE, which matches the banner reader's default. The reward popup Id is read without an explicit default, so it probably also lands on NONE when the key is absent.

For the counts I add CONST.MATCH_MEMBER_MAX as (int)TEAM.MEMBER.MAX and FORMATION.POSITION_NO.MAX defined from TEAM.MEMBER.START_MAX. I define them from the TEAM values rather than as literals so they cannot drift from the team definition. The POSITION_NO initializer assigns another constant directly, so I need to confirm the types line up and it compiles without a cast. The explicit cast used for MATCH_MEMBER_MAX suggests TEAM.MEMBER members may be enum-typed.

A test should pin each alias to its original's value, for example that FRIENDLY equals FRIEND and LV0 equals LOCKED. It should check that NONE is zero and TOP_LEFT and VSMODE_RESULTAPWIN are one in the new enums, and that MATCH_MEMBER_MAX and POSITION_NO.MAX equal their TEAM sources. It should also confirm that a banner without DispPos reads as NONE. Beyond that, the real check is that the callers compile again.